The generated C# message classes give the `out` variables in their `FromJson` decoders meaningless names. The names also differ from file to file: `property0`…`property6` in one, `v1`, `v2`… in another, `field0`… in a third. When I read or debug a decoder, I have to count positions to work out which JSON key a variable holds. The publish helper in the OTA upgrade-result response also casts `payload` to `byte[]`, which looks unnecessary. I want the generated decoders to use readable names that follow the JSON key, and no redundant casts. Decoding and publishing behaviour must stay exactly as it is.

For every field, the decoder for `OtaGetUpgradeResultResponse` calls `document.RootElement.TryGetProperty` with a key such as "finished", "result", "job_id", "phase", "progress", "message" or "detail_json". It binds the element to a numbered variable, `property0` through `property6`. It then deserializes that element's raw text into `bool`, `uint` or `string` inside a try block. On success it sets the value and the matching `IsValid` flag. A `JsonException` is swallowed, so a bad field simply stays absent. The logic is fine. The trouble is the names. To see which key a `propertyN` belongs to, I have to read up to the `TryGetProperty` call. The other generated classes show the same lack of a shared convention: `OtaStartSpecifiedVersionResponse` and `OtaStartSpecifiedVersionRequest` use `propertyN` with `fieldN`, and `McuUpgradeStatus` uses `vN` with `tmp`.

I will name each element after its JSON key with an `Element` suffix, so "job_id" becomes `job_idElement` and "detail_json" becomes `detail_jsonElement`. I keep the underscores rather than converting to camel case. The key then reads back exactly as it appears in the payload, and it lines up with the property names the classes already use, such as `Job_id` and `Detail_json`. In this file the decoded value is already called `decoded` in every block, so only the element name changes. The other classes get the same treatment. Where they used `fieldN` or `tmp`, they move to a key-based value name or to `decoded`.

Scoping needs a check. The `out var` declarations all sit in the same method scope, so every new name has to be unique and must not collide with existing locals such as `value`, `document`, `decoded` or `root`. The JSON keys within one message are unique, so names derived from them are unique too. The `Element` suffix stops a name from clashing with a bare local. A key that is not a valid C# identifier would need care in the generator, but every key here is.

The second piece is the publish helper. The reliable path calls `session.PublishReliableRawName`, and the other path calls `client.PublishRawName` with `qos ?? 0`. Both currently pass `(byte[])payload`. My understanding is that `payload` is already a byte array at that point, which makes the cast noise. I still need to confirm the declared type of `payload` and the parameter types of both publish methods before dropping it. If `payload` were something else, such as a span or a segment, removing the cast would fail to compile or might pick a different overload. The topic name, route scope, `DorronoEncoding` argument and the `return 0` paths stay as they are.

The generator templates need the same changes so regeneration does not bring the old names back. All the message classes produced from them also need regenerating, not just the handful I have open. The explanatory comments about null, out-of-range `uint` values and `detail_json` being a plain string stay unchanged, since the behaviour they describe does not change.

This is meant to be a pure rename and cast cleanup, so tests should pin behaviour rather than names. For each touched message, decoding a full payload should fill every field and set every `IsValid` flag. A JSON null for a string field, and a negative, fractional or too-large number for `result` or `progress`, should leave just that field absent. An object under `detail_json` should also leave that field absent. For the publish helper, both the session path and the plain client path should still send the same bytes to "ota_get_upgrade_result_response" with the same encoding and default qos.